The in-game test that checks buff timer persistence sleeps 4.5 seconds of real time to let the wall-clock timers advance. This makes the test slow and timing-dependent. It also clicks through the "not enough gems" popup into the charge panel, which the charge tests already cover. The test should run fast and deterministically and still prove the saved time left.

Right now the test buys with too few gems and checks the popup text through a local `framework` taken from `PrinoToSingletonGameObject<UIFramework>.Instance`. It then clicks `popupOk` and asserts `Panel_puCharge` opens. After that it calls `Thread.Sleep(4500)` so the special-item timers, which run on the wall clock and save their time left every 5 s, have moved before `EngineHost.Run(1.1f)` and `Restart()`. The sleep is the problem: it costs real seconds and depends on scheduling. Since the timer reads the wall clock, I can move the clock instead by pulling the private `specialItemTimer` array off `Scene_ingame` via reflection, taking index 1, and pulling its `expirationDateTime` back 6 seconds. That crosses the 5 s save point without waiting, so `PData.SpecialItemTimer[1]` should still land in 170–175 after restart.

I'd rather not add a clock seam to the game code just for one test. Reflection on the field is enough, though it breaks if `specialItemTimer` is renamed. The popup check can use `UIFramework.Instance` directly, as the other tests do. I drop the charge-panel navigation because charge behaviour belongs in the charge tests. `System.Threading` is no longer needed, and `System.Reflection` comes in.